In the proforma invoice window, the AJAX actions send the browser-side parts of their URL as literal text. The values the user has typed into the fields are never read or sent. These actions, such as adding a row, should post the live field values so they work again.

Today ComponiChiamataAjax runs both the URL and the container through JavaScriptStringEncode. The URL comes from GeneraUrl, and it holds fragments that are meant to run in the browser, probably concatenations that read field values. Encoding escapes their quotes, so the fragments end up inside the string literal and the request carries their text instead of the values. I will pass the URL into the generated call as it is, and keep encoding only the container, whose quotes and backslashes must still not close its single-quoted literal. If Url is Nothing, VB's & still produces an empty string, so dropping the appended "" there is harmless.

The URL now reaches the page unencoded, so GeneraUrl has to emit fragments that are valid in that position. In OperazioniFattureProforma, the branch that is not modificariga should call it with an extra third False and fourth True. That is probably the mode that escapes the values it embeds, and it still needs a look. The test browser's tag regex must accept '>' inside quoted attributes, since the onclick can now hold raw script. A test should add a spese row through the window, using a fixture voce di spesa such as TRW with IVA W22, and check that the posted values are the ones typed.